When a document ends with a page or section break, rendering pushes an extra blank page at the end, and a trailing paragraph may be lost instead. A trailing break should be dropped, and the document's real last content should always render.

In LayoutItemKind, Text2 is currently the first member, so it is the enum's default value, and PageBreak and ColumnBreak come last. The end-of-document handling probably treats an item of the default kind as something that can be trimmed. If so, it sees a final paragraph as droppable and a final page break as real content, which leaves a blank last page. The simplest fix is to make PageBreak the default by moving it, and ColumnBreak after it, to the top of the enum. I'd rather do that than add an explicit check for page breaks at each place that trims, and I'll state the rule in the enum's summary.

The aliases (Table, TableBlock, SectionBreak) are defined by name, so they still point to the right members. The numeric values do shift, though: Text2 is no longer zero. I still need to look for casts, arrays indexed by kind, and anything persisted that relies on the old numbers. Tests should check that a document ending in a page break has no blank final page, that a trailing paragraph still renders, and that a trailing column break behaves as intended.